The comments in the card-scan handler pack unrelated rules into single run-on sentences. The reader-number drop rule is buried among the configuration and type rules, and the keypad-key rule trails another sentence. Each rule should read as its own statement so reviewers can match it to the code.

The scan handler opens with a comment listing what gets dropped silently. One sentence covers readers other than Reader1 and Reader2 along with readers that have no configuration or no type. Yet the first check right below it is the reader-number test alone. I want the configuration and type rule to stand on its own and the reader-number rule to be a separate sentence just above its check. That way someone reading downward meets that rule next to the code that enforces it. I am keeping the sentence about bit lengths outside 4 to 256 as it is.

The comment about saving the last card has the same problem. It explains that registration happens only after a successful send, so StoreCardInDegradedMemory stores this exact scan. Then, on the same line, it starts on keypad keys, the 4- and 8-bit scans of a legacy reader. I am splitting that into its own sentence above the SigmaReaderFormat105 and cardLength condition it describes.

Only comments change and no logic moves, so behaviour stays the same. Existing tests should pass without changes.